Across the UI code, local variables in layout methods carry placeholder names like num, num2 and num3, so it takes effort to tell what each value means. In CharacterDetailsSubPanel.SetEntity, for example, a float named num holds the main panel's height. These locals should get names that say what they hold, and the layout behaviour must stay exactly as it is.

In SetEntity, a float set to 420.25f does two jobs. It anchors the opinion title rect, which sits at that value minus 24 minus 10, and it also becomes the preferredHeight of MainPanel's LayoutElement at the end of the method. Its name, num, says none of this, so a reader has to trace both uses to see that it is the main panel's height. I'm renaming it mainPanelHeight. That is a pure rename: the literal, the arithmetic and the order of statements stay the same. The same cleanup is going into sibling controllers such as IconGroupControl, IconGroupRowControl and CodexWindowController, so the naming stays consistent.

I considered making it a named constant or a field. I'm keeping it a local because it appears only inside this method, and the aim here is readability, not restructuring. Because nothing but the identifier changes, the only risk is missing a reference, and the compiler would catch that. A test, if one is wanted, should check that after SetEntity the opinion title rect and MainPanel's preferredHeight still come from 420.25.